When the Q slider is dragged, the label shows the device-scale Q value, but the node's own stored Q is never updated to match. Whatever is written to the device, or read back later from the node, can therefore disagree with what the label displays. The slider should keep the focused node's Q in line with the displayed value.

In the slider's value-changed handler, zoomRate sets customBalls[curFocusBallIndex].q on the linear minQ..maxQ scale. It also computes a device-scale Q with the same two-part mapping that TouchMove uses: at or above 0.5 it runs from 1 up to 8, and below 0.5 it runs from 0.25 up to 1. That value only ever reaches the QValue string. The handler then redraws and writes to the device. Any code that reads listNodes[curFocusBallIndex].q, which is probably what the device write uses, still gets the old Q. So the displayed Q and the node's Q drift apart.

I will compute the mapped value once into a local, store it as a float in listNodes[curFocusBallIndex].q, and format QValue from that same value, so the label and the node cannot disagree. I still need to check that TouchMove assigns listNodes q the same way, and that the device write reads from listNodes. A test should move the slider to 0, 0.5 and 1 and confirm the node's q becomes 0.25, 1 and 8, matching the label each time.